The resale sharing dialog no longer fits the shared client contracts. The audience choices have been renamed to "all brokerages" and "selected brokerages", and the offer's partner list is now its brokerage list. The dialog still uses the old names, so the client does not build. Please bring the dialog in line: it should show the offer's audience and brokerages with translated labels, let an agent pick between all brokerages and selected ones, and send the right audience when saving. The behaviour users see should not change, apart from the new wording.

Right now the sharing window reads `current.Audience` and `current.Partners` and compares against `ResaleAudience.Certified` and `ResaleAudience.Custom`. The audience label is built by passing `current.Audience.ToString()` to `T`, so the translation keys are simply the enum member names. The combo box holds two entries in a fixed order, and `Save` turns `SelectedIndex` into the audience by casting it straight to `ResaleAudience`. A comment in the code warns that this only works while the combo order matches the enum's numeric order.

The contracts have moved under this code. Elsewhere the client now uses `ResaleAudience.AllBrokerages`, page results expose `Items`, and roles and statuses carry new names. So `Certified`, `Custom` and `Partners` no longer exist, and this file stops compiling. A rename alone would still leave two weak spots. First, the label would now look up keys named after the new members, which probably have no translations. Second, the raw cast in `Save` assumes index 0 and index 1 line up with the enum's values. I can't count on that after the reshuffle, and there is probably also a private or unshared value I have not accounted for.

So I won't cast the index. `Save` will map it explicitly: index 1 gives `SelectedBrokerages`, and anything else gives `AllBrokerages`. That ties the combo order to what is sent, whatever numbers the enum holds. The same thinking applies to labels. I'll add a small helper that turns an audience into a stable translation key: "selected", "all", and "private" as the fallback for any other value. I'll use it both for the read-only audience line and for the combo's item texts. Calling `ToString()` and using the result as a key would tie the translation tables to member names yet again, and that is exactly what just broke. The translation resources still need a look to confirm these three keys exist. The old "Certified" and "Custom" entries may be dead afterwards.

The rest is a straight rename from `Partners` to `Brokerages`. That covers the partner line shown for the selected-brokerages case, the empty-list message, the loop that builds the checkboxes, and the checkbox's checked state. A checkbox is ticked when the audience is all brokerages or when the name is in the list. I'll update the comments and the summary on `Save` to use the new names, so nothing points at members that are gone.

A few edge cases need care. When the server already lists brokerages for a non-local offer, the code forces `SelectedIndex` to 0 and disables the combo. With the explicit mapping, 0 still means `AllBrokerages`, so those saves keep sending an empty id list as before. Checkbox entries built from names alone still carry `Guid.Empty` as their id, and the comment says `Save` sends ids only for the selected-brokerages choice. The visibility toggle on `SelectionChanged` still compares against index 1, and that stays consistent with the mapping. An audience value outside the two known members falls back to the "private" label, and the combo shows index 0 for it.

A test should check that a save with index 1 sends `SelectedBrokerages` and a save with index 0 sends `AllBrokerages`, whatever numbers the enum carries. It should check that each audience, including a value that is neither of the two, produces the expected translation key. It should also check that an offer with a selected-brokerages audience lists its brokerages and ticks only the listed names. Finally, it should check that an empty brokerage list shows the "no matching partner" message.